The editor-text encoding breaks on characters above 255. Every character outside 32–126 is written as a backslash plus hex, so wide characters get longer escapes that probably do not decode back correctly. Characters from 256 up should survive a save and reload unchanged.

Today `EncodeEditorText` escapes any character below 32 or above 126. The escape is a backslash followed by `Convert.ToString(..., 16)`, padded to at least two digits. For code points up to 255 that gives exactly two hex digits. Anything from 256 up yields three or four digits, so the escape length varies. The decoder probably expects a fixed two-digit escape, and I still need to confirm that. A wider fixed-width escape would change the stored format, and the decoder would have to tell old text from new. So I limit escaping to control characters and 127–255, and let anything from 256 up pass through as is. Backslash doubling stays as it is.

The doc comment needs the same wording, and so does the matching encoder elsewhere that uses the `' '`/`'~'` bounds, so the two stay in agreement. Tests should pin down that a tab becomes \09 and that 127 and 255 still escape as \7f and \ff. A character at 256 or a CJK character should come out literally, and a round trip through the decoder should give back the original string.